The skill tree UI breaks when the player's class is anything other than "Hunter" or "Deceiver". Today no lookup comes back for such classes, so callers have to cope with nothing. Any other class should instead behave as a class with no skill nodes, so the UI stays usable.

GetNodeLookup switches on player.ObjectDesc.Name. It returns HunterNodeLookup or DeceiverNodeLookup for the two known names and null for everything else. The comment says that for other names RefreshHolders leaves both holders unchanged. That only holds if every caller checks for null, and a caller that iterates the result or calls TryGetValue on it would fail. The cleaner contract is that the method always returns a usable dictionary, and that an unknown class simply has no nodes. So the fallback becomes an empty Dictionary<Skill, SkillNode>, and I will reword the comment to say that other classes get an empty lookup.

I prefer this to adding null guards at each call site, because the missing-class case then sits in one place. A fresh dictionary on each call is cheap, and callers can't corrupt a shared instance by writing to it. I still need to check what RefreshHolders does with an empty lookup compared with null, and remove any null check that is now dead. A test should confirm that a class other than "Hunter" or "Deceiver" gets back an empty, non-null lookup, and that the two known classes still get their own dictionaries.